Opening an editable job in the extended properties panel marks it as having unsaved changes even when nothing was edited. A failed load shows an error but leaves the panel usable with partial data, which can then be saved over the job. Both should stop.

When a job loads, the code sets m_bIsDirty to bCanEdit combined with the job not being completed. So every editable job looks changed from the start. The flag only clears when the records are rebuilt. When the same job object is passed again, the reference comparison keeps the current controls, so the flag stays set even though nothing was edited. I would rather preserve the flag than clear it outright. Unsaved edits on that same job must still count, so I AND the existing m_bIsDirty with the editability check. A completed or read-only job still drops it.

The catch block shows the message and swallows the exception, so the caller never learns that loading failed. I want to rethrow after the MessageBox so RefreshJob disables the panel. The notes panel needs the same treatment. A test should delete the job elsewhere, answer the dialog, expect the exception, and assert the panel is disabled.